In the bar graph wizard, several choices do not reach the generated code. When a user picks a column in the stack-by or depth list, the pick does not update the task, so a column other than the one the task started with is lost. Ticking the group-by or depth box is also not picked up reliably. When a saved task is reopened, the height/length variable jumps back to FREQUENCY, dropping the chosen analysis variable and its statistic, such as the mean. The wizard should print exactly what the user chose, and running the saved state should produce the same code.

The wizard handlers for the depth variable, the stack-by variable and the handler that reads PropBarType only do their work on a null event or on StateChangedEventType.EnabledChanged. Their own comments say they run on enabled-state changes and deliberately not on every pick in the list. So picking "Year" in the stack list never assigns it. RoleSTACK keeps whatever it held before, and Finish prints that. The checkbox handler for stack-by is different: it already reacts to ValueChanged, and I leave it that way. In the companion handlers for group-by and depth, the checkbox logic only runs on ETYPE_XMLSTATECHANGED, so ticking the box in the dialog is missed as well. Those need to move to PropertyValueChanged, which also covers restoring a saved value.

For the list handlers I switch the filter from EnabledChanged to SelectionChanged and keep the null-event path for direct calls. I could drop the filter entirely, but then every kind of state event would re-run the sync and rewrite roles. The existing structure clearly wants one triggering event per handler, and a pick in the list is the event that matters here. I also rewrite the comments, because they currently say the opposite of the new behaviour.

The second problem is in building the height/length options. When the FREQUENCY option is first created, the code sets it as the selected value unconditionally. On restore, the options are probably rebuilt from scratch, so this overwrites a saved analysis variable, and its statistic goes with it. I guard that default with State.Roles["RoleSUM"].Variables.Count == 0. A fresh task still starts on FREQUENCY. A restored state that has an analysis variable keeps it. Because the default is still set only when the option is first created, a later choice still survives switching views. I should check that RoleSUM is populated before this code runs on restore, or the guard does nothing.

A test should drive the wizard through its controls. It should pick Sales as the height variable, tick group by and pick Product, tick stack by and pick Year (not the first column), and choose Average in the statistic dialog. After Finish, the output should contain GROUP=Product, SUBGROUP=Year and TYPE=MEAN. Running a new task from the saved XmlState should print identical code. The existing stack test should gain the same round-trip check.